While an image is dragged over the canvas, and whenever image captions are drawn, the application keeps allocating GDI+ objects and never releases them. These are the faded copy of the dragged image, gray brushes, the caption font and image attributes. During long sessions or repeated drags, memory and GDI handle use keep climbing, and the app can slow down or fail to paint. Painting should release everything it creates so resource use stays flat.

The paint path calls SetImageOpacity on every repaint while dragImage is set and isDraggingOver is true. Each call returns a fresh bitmap that goes straight into g.DrawImage and is then abandoned. Inside SetImageOpacity, an attributes object is used for the faded draw and never disposed. The caption-drawing code creates a new SolidBrush(Color.Gray) for each DrawString call. In the part-number branch it also builds newFont and never releases it. All of these wrap unmanaged GDI+ handles, so they pile up until a finalizer happens to run. Drag painting runs often, so that path is the worst offender.

The fix is to dispose what the code owns. I'll wrap the faded image in a using block around its DrawImage call. SetImageOpacity hands its result back to the caller, so it can't dispose that bitmap itself, but it can dispose attributes once the draw is done. newFont gets disposed after its last DrawString. For the brushes, a fresh SolidBrush per call isn't needed at all, because the stock Brushes.Gray does the same job and must not be disposed. The rendered output should stay identical: same opacity, position, size and colour. A useful test repeats drag-over repaints and caption draws many times and checks that the process's GDI object count stays flat rather than growing with each paint.